In the scene-building code, PlatformPiece and TurnPiece each repeat the same opening steps: create the prefab for the id, attach a LevelComponent with that ID and type Platform, then attach a Platform. The duplication invites drift whenever the setup changes, and more platform kinds are likely. I want that shared setup written once and used by both builders. The pieces they produce must stay exactly the same.

Right now both PlatformPiece and TurnPiece begin by calling EngineLoop.CreatePrefab(id), adding a LevelComponent, setting lc.ID and lc.Type = ObjectType.Platform, and adding a Platform. Only after that do they differ: PlatformPiece sets up InnerPoint and OuterPoint with Make and a fixed length. TurnPiece sets IsRightTurn and IsCurved and places markers. If one copy of the shared part changes and the other does not, the piece types stop matching. I'll move that common sequence into a small static helper that takes the id and returns the Platform. Returning the Platform rather than the GameObject or the LevelComponent puts the most-used object first. The callers can still reach the other two through platform.gameObject and platform.LevelComponent.

The one thing to confirm is that Platform.LevelComponent really gives back the component added on the same object in that same step. I still need to check how it resolves, for example whether it caches a GetComponent lookup from Awake. Calling it before Awake runs, or under an engine loop that defers it, could hand back null. If there is doubt, the helper could return the LevelComponent as well. The order in which components are added stays the same, so anything that depends on that order should not change. A test should build both a plain piece and a right-turn piece and check three things: the ID and Type, that the returned lc is the same object as the Platform's LevelComponent, and that the turn flags and marker points are set as they were before.